The AUTOSAR 4.0.x export drops several DD objects with an "invalid for release" report, even though the target model can represent them. These are sender-receiver and NV sender-receiver provide-require ports, init events, OS task execution events and transformer hard error events. Pass-through software connectors on compositions are not exported at all. Users lose parts of their architecture on a round trip and get misleading warnings. All of these should be exported with their interfaces, com specs and port references. Only the ports of adaptive port interfaces should still be left out and reported.

Right now the port translation sends SenderReceiverPort and NvSenderReceiverPort through the same loop as the adaptive ports, meaning the persistency, service and the other adaptive kinds. Every object in that loop is passed to ReportObjectInvalidForRelease and skipped. The comment on it says the 4.0.3 model has no provide-require ports. In the RTE event switch, INIT_EVENT and OS_TASK_EXECUTION_EVENT fall through to TRANSFORMER_HARD_ERROR_EVENT, and that case reports the event and creates nothing. The composition translation handles data type mapping references but never looks at the connectors container, so pass-through connectors vanish without any message.

I want to drop the assumption that the model cannot hold these elements. The export server has to provide creators for PR port prototypes, pass-through connectors and the three event kinds. I am relying on CreatePrPortPrototype, CreatePassThroughSwConnector, CreateInitEvent, CreateOsTaskExecutionEvent and CreateTransformerHardErrorEvent being available there. I still need to confirm their signatures match the existing Create* calls, which take the source object and the target collection.

For the ports, I give each PR port kind its own loop and model it on the existing P-port and R-port loops. I register the created port in the context through context.Add, because connectors and other references later resolve ports through Find. I resolve the interface with ReadReferenceTarget and SetPortInterface against ProvidedRequiredInterfaceTref. A PR port carries both directions, so I translate the sender com specs into ProvidedComSpecs and the receiver com specs into RequiredComSpecs. For NV ports I do the same using the NV sender and NV receiver helpers. I could simply leave these ports in the rejecting loop and special-case them there, but separate loops keep them symmetric with the single-direction ports. The rejecting loop then starts at PersistencyProvideRequirePort. Its comment and the summary of ReportObjectInvalidForRelease should now mention only adaptive interfaces.

For the connectors, I read the connectors container with GetContainer. If it is null, I skip the whole block. For each PassThroughSwConnector I create the AUTOSAR connector, and if creation returns null I move on. I look up the provided and required outer ports with Find, listing every reference kind a port can be registered under. Provided-side ports can be server, sender, NV sender, mode sender, provide-cal-prm, sender-receiver or NV sender-receiver ports. Required-side ports can be client, receiver, NV receiver, mode receiver, require-cal-prm, sender-receiver or NV sender-receiver ports. The Dest subtype has to follow the resolved port: PR_PORT_PROTOTYPE when it is an IPrPortPrototype, otherwise P_PORT_PROTOTYPE or R_PORT_PROTOTYPE. I reset errorCode before each DD getter call so one result does not leak into the next.

There are edge cases. An outer port may be missing or may not resolve. In that case I leave the reference unset and do not throw. It is worth checking whether an unset reference should also raise a warning. Resolution also depends on the composition's ports already being in the context before the connectors are processed, so I need to confirm that the composition's ports are translated before this block runs.

Tests should export each of the following and check that nothing is reported as invalid for the release:
- a sender-receiver PR port, with its interface reference and both com spec sides
- an NV PR port, with the same checks
- each of the three event kinds, with the correct element type in the events collection

A composition test should cover a pass-through connector wired between a P port and a PR port. It should check that both references point at the right ports and that the Dest values are right. A last test should confirm that adaptive ports are still reported and left out.